The update-scheduling code in the SmartPin service is harder to read than it should be. Registry access is written out with fully qualified type names each time. There are redundant parentheses and casts around the stored last-update timestamp and around DateTime.Now. The millisecond conversion of the time until the next update relies on an unexplained literal divisor wrapped in an unneeded conversion call. I want these spots tidied so the intent is obvious to the next reader. The timer interval, the registry values read and written, and the error handling must behave exactly as they do today.

The code reads the last update time from the SMARTPINREGKEY subkey under LocalMachine. If LASTUPDATETIMEVALUE is missing, it falls back to DateTime.MaxValue as a string. From that it works out how long remains until the next daily check, turns that span into milliseconds for comparison against TIMER_INTERVAL, and writes DateTime.Now back as a string both when no time is recorded and when a check begins.

None of that logic needs to change. The noise is in how it is written. Every registry call spells out Microsoft.Win32.Registry. The string cast on GetValue sits inside an extra pair of parentheses. DateTime.Now is parenthesised before ToString. The millisecond conversion divides Ticks by a bare 10000 and then passes the result through Convert.ToDouble.

I will shorten the registry calls to Registry.LocalMachine. I still need to check that the file imports Microsoft.Win32, or add that import, or the build fails. I will drop the redundant parentheses. I will divide by TimeSpan.TicksPerMillisecond instead of the literal.

The millisecond change is the only one where behaviour could drift, so I want to reason it through. Ticks is a long and TicksPerMillisecond is a long constant equal to 10000, so the division is still integer division and still truncates the sub-millisecond part, just as before. The long result is then implicitly widened to double on assignment, which gives the same value Convert.ToDouble(long) produced. So the removed call was pure noise, and I prefer the named constant over a magic number.

I am leaving the culture-dependent ToString and Parse round-trip and the broad catch blocks alone. Changing the timestamp format would alter what is stored in the registry and would need a migration story of its own.

For tests, the useful thing to pin down is that timeToNextUpdateInMilliseconds stays the truncated whole-millisecond value for a span with fractional milliseconds. Beyond that, a read-then-write round-trip of LASTUPDATETIMEVALUE should still parse back to the same value, less the fractional seconds the round trip drops.